ValidationResult hard-codes its variant numbers (0, 1, 2 and 3) in the factory methods and in the is-checks, even though named tags exist for each variant. Only a comment ties the literals to those tags. If a tag's value ever changes, the factories and the checks quietly disagree with it. The class should refer to its variants by name, so that a tag's value lives in one place.

Right now createValid, createSemInvalid, createSynInvalid and createIgnored pass the literals 0, 1, 2 and 3 to the constructors. The checks, meaning the valid-flag test and isIgnored, isSynInvalid and isSemInvalid, compare the variant against those same literals. The comment in createValid admits the literals must match VALID, SEM_INVALID, SYN_INVALID and IGNORED. That is the fragility I want gone. Nothing enforces the match, and a reader has to cross-reference to understand what "variant == 2" means. Related classes are getting the same cleanup, such as the XmlHint singletons and the DataAccessor.Array state checks, so this keeps the style consistent.

The fix is to use the named constants everywhere a literal appears, then delete the comment, since the coupling it warns about no longer exists. I keep the factory shapes, the ternaries and the validFlag logic exactly as they are. Restructuring them would widen the change for no gain. The comment about Ignored carrying no value stays, because it is still true. Behaviour must not change, so I should confirm that the constants really hold 0, 1, 2 and 3, and probably that they are accessible from the static factories. A test should build each variant through its factory and check that exactly one is-predicate answers true for it.